Each of the test classes for Form1's tabs carries its own copy of the same small helpers. One opens the form and switches to that class's tab. Another finds a ListView item by its text. In the add-menu tests, that lookup is hard-wired to ListView1, and in the new-menu tests to ListView4. The copies have drifted in their signatures, so a fix to one does not reach the others. I want one shared way to open the form on a given tab and find an item in any list, with the tests behaving exactly as before.

Today the Driver module's OpenForm shows Form1 and pumps messages, and nothing more. Several test classes then add their own private helpers. EditMenuTests, NewMenuTests and OtherTests each have an OpenTab that sets TabControl1.SelectedIndex to 1, 2 or 4. AddMenuTests and NewMenuTests each have an Item(form, text) tied to one list. OtherTests has Item(list, text), which takes the ListView itself. SelectType in EditMenuTests repeats the same lookup inline against ListView3. It is the same few lines written several ways.

I'll give OpenForm an optional tab index that defaults to 0 and set SelectedIndex after the form is shown. Tests that don't care about the tab keep calling OpenForm() unchanged. I'll move Item into Driver in the OtherTests shape, taking a ListView and the text. That form works for every list, whereas a per-form overload would need one helper per list.

In this file, I delete the private Item and have each call pass form.ListView1 explicitly, which keeps what is being checked visible at the call site. The same goes for NewMenuTests with ListView4 and EditMenuTests' SelectType with ListView3. The other classes drop OpenTab in favour of OpenForm(n). One subtlety: setting SelectedIndex to 0 on a form that is already on tab 0 probably fires no change event, so default callers should see nothing different. No new tests are needed. The existing ones should pass unchanged and pin the behaviour down.